In the A5 pledge algo close-position daily statistics, the turnover share column goes stale. When a refresh brings new fills for a row that is already in the grid, its quantity, amount and average price update, but its market turnover (Cjje) and transaction proportion stay at whatever they were when the row first appeared. Only brand-new rows get fresh market data. Every row that is refreshed should show the current turnover and a proportion that matches its current amount. Separately, the property-changed handler on this view model checks the sender against the wrong type. It should react when the sender is this view model.

In the refresh routine, `CalExecStatisDatas` builds a fresh set of entries and turns it into `updatedData`. The loop then walks `_data` from the end. For each old entry that has a counterpart in `updatedData`, it copies Qty, Amount and AvgPrice and removes the counterpart, so only new entries are left in `updatedData`. The symbol list for `CATSMDSnapshotAdapter.BatchSubCommonMD` is built from `updatedData` alone, and Cjje and TransactionProportion are set only on those entries. A row that already existed therefore keeps its old Cjje. Its TransactionProportion was computed from the old Amount, so once Amount changes it no longer matches. The comment in the loop even says that only new entries get market data.

I want a single list of the entries that need market data. I will collect each matched old entry into that list as it is updated, then add the new entries that remain in `updatedData`. The symbol gathering and the Cjje/proportion assignment will then run over that list. I work on the surviving `oldEntry` objects rather than their replacements, because the old objects are the ones that stay in `_data` and are bound to the grid. The replacements are thrown away. The new entries are still appended from `updatedData` as before, so only the market-data part reads from the combined list. The null check on `updatedData` can go, because `ToDictionary` never returns null. The comment should be changed so it no longer claims that new entries alone get market data.

Entries that fall into the else branch are not collected, so no market data is requested for them. If the snapshot call returns null or an empty list, no entry is touched, which is the same behaviour as today for new rows. An entry only gets a value when `SymbolFull` matches its Symbol and Cjje is present. The proportion is still Amount divided by Cjje, formatted as "p4".

In `TransactionsStatisticsDaily_PropertyChanged`, the guard tests the sender against `TransactionsStatisticsDaily`. If the subscription really delivers this view model as the sender, then the test probably never succeeds and the handler returns early every time. I will change the check to `ClosePositionStatisticsDailyViewModle`. The pattern variable `entry` would no longer exist, so I still need to check that the rest of the handler body never uses it, and also confirm who subscribes this handler.

A test should seed `_data` with an entry whose symbol has a known Cjje. It should then refresh with a larger amount for that entry and check that both Cjje and TransactionProportion are recomputed. It should also check that a new entry still receives market data, and that an existing entry that was not matched is left alone.